The data-item utilities class in the COM server can still be instantiated even though it holds nothing but static helpers. Mapping an NI type kind to its data-item type also reads awkwardly at call sites. It should read naturally as a call on the type kind itself, and the class should make its purely static nature explicit.

DataItemUtils is a non-static internal class whose only job, as far as I can tell, is to host static helpers like GetDataItemType. That helper switches on an NITypeKind, with the type name passed alongside, and returns the matching LVNXGDataItemType. Nothing stops someone from creating an instance, and callers have to write DataItemUtils.GetDataItemType(kind, name). I want to make the class static and turn the first parameter into an extension receiver with `this`. That requires the class to be static, and C# already puts extension classes in the shape this one has: non-generic and top-level inside the namespace.

Existing static calls still compile, so callers don't have to change. I'll probably convert some of them to the kind.GetDataItemType(name) form for readability. Before doing that I need to check that no code does `new DataItemUtils()` or derives from the class, since either would break once it is static. The switch body stays exactly as it is. A test should confirm that both call forms return the same LVNXGDataItemType for each NITypeKind the switch handles.